Two opening nodes break on ordinary models. When a host's largest face is not planar, as with a curved wall, the window/door opening node throws on a cast instead of returning empty results. The rebar-host check compares the parameter's display text to "Yes", so it rejects valid hosts in non-English Revit. Both should behave predictably and report warnings.

In the window/door opening code, after the loop that picks the host's largest face, the code casts `hostFace` directly to `PlanarFace`. A curved wall's largest face is not planar, so the cast throws before `Normal_XYZ` is read. I want the node to return the same dictionary of nulls it already returns for other bad inputs, so I use an `as` cast, check for null, log "The host's largest face is not planar." and return `dict`. A try/catch around the cast would be possible, but it would hide the reason for the failure. In the beam/column characteristics code, `STRUCTURAL_ELEM_CAN_HOST_REBAR` is checked with `AsValueString() != "Yes"`. That display string depends on the UI language. Reading `AsInteger()` and comparing it to 1 does not.

Tests should pin down two cases. First, a beam whose yes/no value is set to 1 still counts as a rebar host, whatever its display text. Second, a window whose wall has only a curved face gives all-null values. The new warning text must appear in the expected warnings list, at the right position.